The screen dump from Host.Show lists active texts, input fields, sliders and every hole with its level, score, radius, colour and ground position. It says nothing about the cars and people moving around the city. Someone driving or checking the game from outside cannot see where these actors are or what they are doing. Show should also report each car and each person with its current state and its ground position (x, z).

Show builds a StringBuilder from the UI elements and then from every BasePlayer, ordered by Score descending. For each hole it reads transform.position and prints x and z with one decimal. Cars and people are probably CarActor and PersonActor components, each exposing currentState. They are never queried, so the dump has a blind spot. I'll add two more loops after the holes that use FindObjectsOfType for each type and print the name, the currentState and the ground position. The hole line already formats the position inline. Rather than copy that formatting three times, I'll move it into a small helper that takes a Component and returns "x,z" in the same 0.0 format, and the hole line will call it too. That keeps the output identical for holes.

Cars and people get no ordering, because there is no obvious key like score. Their order therefore follows whatever FindObjectsOfType returns, which is probably not stable, so a test should match lines rather than positions. The summary comment needs updating to mention cars and people. A test should pin the line formats for cars and persons, and check that the hole lines are unchanged, including the ", dead" suffix.